Layout coordinates, card dimensions, table sizes, card ranks and timing values are written as bare numbers throughout the gameplay code. The same figures appear in several places, such as the 92×124 card size, the 60 row height and the pile start at 60 + 124 + 20 (elsewhere just 204), so changing the layout or a timing means hunting for every copy and guessing which 3 or 30 means what. I want these values to have one shared, named definition that the gameplay, animation, cursor and menu code all use. Everything the player sees and does must stay exactly as it is now.

Right now the gameplay code positions everything with literals. GetPileX returns 132 + pileIndex * 132. GetCardInPileY starts at 60 + 124 + 20 and adds 24 per card. DrawCard draws a 92×124 rectangle, and the stock is drawn at 594, 536. Cells and foundations sit at y 60. Loops use 0..3 for cells and for foundations, and 0..7 for piles. The ace rank is checked as 1 and the finish condition as 13. Timers are set to 30, 10 and 25, and the cursor bobs with Sin times 5. The card-movement code repeats many of these values, and it writes the pile origin as 204, not as the sum. Nothing ties the copies together, so a layout tweak in one place silently desynchronises the animation from the drawn cards.

The fix is one set of named values that every user reads. I will put them in a shared Constants class rather than scattered private fields, because the movement class, the cursor and the menu need the same numbers. Each literal gets a name that reflects its meaning, not its value. Both 3 bounds look identical, but LastCellIndex and LastFoundationIndex are different concepts. The same goes for CellsY and FoundationsY, which are both 60. ShowAcesMinFrames and AutoMovingIntervalFrames are both 30 but unrelated. Merging them by value would be wrong even though the behaviour today is the same.

GetPileX needs care. The 132 step is really card width plus a gap, so I will express it as CardWidth + PileSeparation, and PilesX keeps the start at the first pile. PileSeparation probably has to be 40 to keep the result equal. PilesY must equal both 60 + 124 + 20 and the 204 used in the movement code. The cursor animation angle step is written as PI/20 in the menu and as 0.15707963267948966 in the cursor. Both will use AnimationAngleVelocity, which must equal PI/20 exactly. The wrap check becomes Math.PI * 2.

Some numbers I will leave alone for now because their meaning is unclear or specific to one spot. These include the cursor y of 122, the +62 offset under a pile, the 660 and 955 scoreboard values, the *10 foundation stagger and the +4 foundation-to-pile index mapping in the cursor. The alpha value 204 in DrawCard is an 80% opacity and has nothing to do with the pile y. It must not be replaced by PilesY just because the digits match.

There are a few edge cases. Rectangle and DrawCard take ints, so the dimension and position constants must be int. CursorAnimationRadius is multiplied into a double, so either type works. Loop bounds stay inclusive (i <= Last…Index), so the names have to mean the last index, not the count. Otherwise an off-by-one creeps in. The IsEmptyPile bound check pileIndex > 7 becomes > LastPileIndex, with the same meaning. The menu's repeat delays of 25 and 5 differ from gameplay's 25 and 10, so they need their own menu-specific names, and the volume cap of 30 gets its own name too. The menu panel centring uses screen width 1280, which becomes ScreenWidth. Other files that still carry copies of these numbers probably need the same treatment, and I will grep for them.

A test should pin down that nothing moves. GetPileX(0) is 132 and each step is 132. GetCardInPileY(p, 0) is 204 and each later card adds 24. A card dealt from the stock animates from (594, 536) to the same y that GetCardInPileY gives. The game reports finished only when every foundation tops out at rank 13. Auto-move to the foundation still triggers for rank 1 on an empty foundation. The cursor angle still advances by PI/20 per frame.